The ball's trail in the ballpark is drawn only as a row of separate fading dots. At speed the dots spread apart, so the flight path reads as scattered specks instead of a continuous arc. Make the trail look like one connected path that grows thicker and brighter from the oldest sample to the newest. Keep the per-sample dots as accents along it.

Today PaintTrail loops over the _trailN samples. For each one it projects the world position to the screen with ToS, lifting it by the height MathF.Max(0, Z) * _camZ * 0.9, and caches the result in Trail[i]. It then draws one circle whose radius and alpha grow with k = (i + 1) / _trailN. Nothing connects consecutive samples, so a fast ball leaves gaps between its dots. To connect them I need every screen point before I draw any segment. So I split the work into three passes: first project all samples into Trail, then draw a line from Trail[i - 1] to Trail[i], then draw the dots over the lines.

For the segments I use k = i / (n - 1), so the newest segment reaches full weight. Width is MathF.Max(1, 0.05 * _camZ * k) and alpha is 0.45 * k². I shrink the dot factor to 0.04 so the dots stay visible without swamping the line. I also clamp n to Math.Min(_trailN, Trail.Length), because the old loop wrote Trail[i] up to _trailN and would overrun if the sample count ever passed the cache size. The existing guard (_trailN < 2, ball not visible, or held) already ensures n - 1 is never zero. A visual check should confirm an unbroken, tapering path at the lowest and highest camera zoom.